When a second item is held on a bone that already holds one, the control is replaced, but the first item's ID stays registered against that bone. Removing by that stale ID can then drop the newer item. Replacing a held item should carry its ID away too, so only the current item's ID maps to the bone.

The holding logic in the add-control path keeps a BoneNames map from item ID to bone. It adds the new ID only if that ID is not already a key. Nothing clears an older ID that points to the same bone. After holding "first" and then "second" on RightHand, both IDs map to RightHand. Calling RemoveByItemId("first") probably resolves to the bone and removes whatever is on it now, which is the second item. I could make removal check that the ID still owns the control. It is simpler to keep the map one-to-one per bone, so before adding I drop every entry whose value is this bone and whose key differs from the incoming itemId. Re-holding under the same ID leaves its entry alone. I collect the keys with ToList so I don't change the dictionary while iterating it.

The test in the equipment scenario should hold "first" and then "second" on RightHand and assert that the first control is gone from Holding.Controls. Removing "first" must leave the bone held. Removing "second" must free it.